The region enums name their "no region" value in all capitals, while the other enums in the project are moving to one naming style for their empty or default values. Because of this mismatch, region-driven prop and distant-object code reads inconsistently and will not compile once the enum definitions follow the shared style. Prop disabling should use the new spelling, and its behaviour must stay exactly as it is: the master, sub-region and failsafe passes and the delayed LOD check. Inspector settings already saved in scenes must keep working.

DisablePropControl compares against the "no region" values of DreadSubRegions and DreadMasterRegions in five places. The master pass returns early when a sub-region is set and allowNoneAndMaster is off. CheckSubRegion returns false when the current master region is the empty value and extraSubRegions is empty. The sub pass is skipped for a master-only setup unless allowNoneSubregion is set. DisableSubRegionFailsafe calls ActivateDistant when the player is not in a sub-region and this prop has one. The coroutine re-checks the region after waiting on RegionSceneManager's loading state, then calls DisableLODs. Every one of these comparisons spells the member as NONE.

Nothing is wrong with the logic. The only problem is naming: the project is bringing enum empty values into one style. Other files are doing the same at the same time, for example CharBackstoryStat moving from Null to None and SpellState from Idle to None. Once the region enums use the new spelling, each reference here has to follow it or the file will not compile. I am only changing the member name. Every condition, its operands and its branch targets stay as they are, so the passes behave exactly as before. Keeping an old alias next to the new one would leave two spellings in use, which undoes the point of the cleanup.

The edge case I care about is serialized data. Unity stores enum fields in scenes and prefabs by their integer value, so renaming a member is harmless as long as its numeric value in the enum definition stays the same. I still need to confirm that in the definition. I also need to look for anything that handles these enums by name, such as Enum.Parse, ToString comparisons or saved data keyed by name, because those would break quietly. DistantObjControl uses the same members in its master and sub passes and has to be updated alongside this file.

Testing should confirm that behaviour does not change. A prop with an empty sub-region, a set master region and allowNoneSubregion off must still skip the sub pass and disable its LODs through the master check after loading finishes. A prop with a sub-region must still fall back to ActivateDistant when the player leaves all sub-regions. Existing scenes should load with the same region selections in the inspector.